The sniper rifle's second tap zooms out and plays its effects, but it never damages what is under the crosshair, so a can in the scope survives the shot. Separately, after a rocket is fired the fire button stays hidden even once the one-second cooldown ends and the flash returns, so the player cannot see how to fire again. Both should behave as players expect.

Right now, in snipershoot the unzoom branch calls camscr.unzoom, the audio, the zoom animation and the particles, then re-activates scope, obj and dar, but it sends no damage. I'll cast the centre ray out to 100 in that branch and send ApplyDammage with TheDammage, using DontRequireReceiver so scenery without a handler is fine. That keeps the same contract pistolshoot uses. The pistol's raycast assumes a Rigidbody on whatever it hits, so a wall would break it. I'll guard the AddForceAtPosition call so it only runs on rigidbodies and add a wall to the Range scene to cover that case. I also need to look at clkiti: its health >> 1 check probably means "health > 0" and is wrong for a health of 1.

For the rocket, newshoot's waiter brings noter back after a second but never re-enables fireButton. I'll re-enable it there rather than in the tap handler, so the cooldown and the button reappearing stay in step. The Sniper scene needs a can far down the view, probably destroyed by lekste on damage. The tests should aim at it, zoom and fire, check that "renderer can" is gone, and check that "texture fire" is back along with the flash after the wait.